Two problems in the mail message summary view model. First, building a view model with a nonzero starting flag combination fires the flag-change events during construction, while Id is still 0, and the client flags get reported there as well. Listeners receive bogus changes for a message that does not yet exist. Second, changing Subject or Title raises the matching highlight property, but the highlights still reflect the old text. Construction should report nothing, and the highlights should follow the current text.

In the constructor, UpdateFlags runs with the summary's OriginalFlags and ModifiedFlagsBits before Id and originalFlags are set. According to the existing comment, a nonzero combination then reports a change with Id 0 and fires the static events. The constructor also assigns ClientFlags through the property, which reports those flags too, even though they are assigned again at the end of the constructor without any report. I am removing the early UpdateFlags call and writing the client flags straight to the clientFlags field, so neither step notifies anyone. The later assignments in the constructor still set the real state. I still need to check that nothing relied on UpdateFlags having side effects beyond notification during construction, such as derived state it may compute.

For the highlights, MatchesSubject and MatchesTitle are built lazily and cached in matchesSubject and matchesTitle. The Subject and Title setters raise change notifications for them, but they never clear the caches, so bindings re-read stale matches. Nulling the cache in each setter, inside the existing "value changed" check, is the smallest fix, and the lazy getter rebuilds from the current text. I also need to update the getter comment to match.

Tests should cover three things. Constructing a summary with nonzero original and modified flags should raise no static flag events and no ClientFlags notification. After a Subject or Title change, the matches should come from the new text. Setting the same value again should keep the cached instance.